Keys written out through GetBinary with multi-byte characters, for example non-ASCII names under the system default encoding, do not read back as the same string when the file is loaded. The loaded index map then holds mangled keys, and lookups by the original name fail. Keys should round-trip exactly.

Right now the loader copies the whole byte buffer into a char array, widening each byte to one char. It then builds strKey from iKeyLength chars starting at iOffset. For ASCII that happens to work. But GetBinary encodes keys with Encoding.Default, so a character that takes two or more bytes comes back as several garbage chars. m_objMap[strKey] = iIndex then stores a key nobody will ever look up. The existing comment already admits this.

The fix is to decode the same byte range with Encoding.Default.GetString(abyBuffer, iOffset, iKeyLength), which mirrors the writer. iOffset still advances by iKeyLength bytes, which stays correct because the length is in bytes. I'm not switching to a fixed encoding like UTF-8, since that would break files GetBinary already wrote. A test should write a key with multi-byte characters through GetBinary, reload it, and assert the map contains the identical string with the right index. It should also check that ASCII keys are unaffected.